When a View component is the referrer, its linked dialog is never flagged as used in Tab Show All, so those dialogs show up wrongly in the tracking results. The check should leave out only a referrer that is itself a dialog (variableListType). The file should also build cleanly after the dialog types move.

Today `usedInTabShowAll` requires the source component to be something other than `CompType.View`. It also requires that `c` is a `variableListType` and that `c` is the dialog that `FindLinkedDialog` returns for that source. The View exclusion looks wrong: a View can own a linked dialog just like other components, and its dialog should get the flag. The case that needs excluding is a referrer that is itself a dialog, so I am changing the test on the source to `!= CompType.variableListType`. The comment above still says "non-View source" and probably needs a look. A test should pin down three cases: a View with its linked dialog sets the flag, a dialog as referrer does not, and a dialog that is not the linked one does not.

In the same file, the `Views.Developer.Common.Dialogs` using is no longer needed, probably because the request types it supplied now live in `EvmeDex.Platform.Views.Developer`. Dropping or reshuffling usings can leave `Component` ambiguous, probably against another `Component` type in scope. An explicit alias to `EvmeDex.Platform.Components.Component` fixes the name without touching its call sites.